In the physics simulation, programs keep an unset sociability, while the CA and network compilers draw it from each program's domain. Agents also start with a velocity aimed from a stale previous target, not from their gate. Runs should converge with agents walking from their gates and interacting socially.

In the non-CA branch of the physics compiler, the path network is generated straight from _program_list, but nothing ever assigns _Sociability from _SociabilityDomain. The CA and network compilers do that, so physics agents probably see zero or default sociability and rarely interact. I'll sample each program's _Sociability before GeneratePedestrianPaths runs, using ParameterAt on a System.Random seeded with _seed_int + 11 * i. A fresh seeded generator per index keeps runs reproducible and each program's draw independent of the others' draws. I'm not sharing one Random across the loop, because then each value would depend on how many draws came before it.

The initial _CurrentVelocity is built from _Path[0] minus _previous_target. For a fresh agent that value probably has nothing to do with where the agent spawns. I'll take it from _agent._Gate instead, so the first heading points from the gate toward the first path point. If _Path[0] ever equals the gate, the vector is zero and Unitize won't help. Alongside this, the default _TargetTolerance drops from 1.5 to 1.0 times scale. Tests should pin down convergence within the iteration bound, agents ending within 1.5 of their last target, footpaths that stay out of the obstacles, and TotalSocialInteractions > 0.